Clicking a slide to make it the only selected one does more than change the selection: the slide collection it just walked through ends up empty, which probably breaks later work on the other slides. Selecting should only change selection flags. Opening help can also be written more simply.

In the slide click handling, when a slide becomes the single selection, the code loops over tmpArray, sets Selected=false on each Slide, sets Selected=true on the clicked one, and then calls tmpArray.Clear(). Where tmpArray comes from still needs a look. It is probably a reference to a shared collection, such as the container's slides or its current selection, and not a throwaway copy. If so, Clear() empties that shared list and later code no longer sees the other slides. Even if it is a local copy, clearing it does nothing useful because it is about to go out of scope. So I drop the call and leave the loop and the Selected=true as they are. A test should click a slide while several are selected and check that the underlying collection keeps its count, with only the clicked slide still selected.

ShowHelp builds a ProcessStartInfo only to pass it straight on. Process.Start has an overload that takes the file name and the arguments, so I call that with "hh.exe" and "VelroNor.chm". It launches the same command with no change in behaviour.